The command console can open the daily challenge map, but it has no way to start an endless game or a particular first-time-user (FUE) level directly. Add "endless" and "fue <n>" commands that launch those matches. For FUE levels, also report whether the level was won or lost, so both modes can be driven and checked by hand or from scripts.

Today the command switch handles "challenge" by opening the challenges map with the current playing challenge, and it handles "click" and similar commands. Nothing in it enters endless mode or an FUE level. For endless I want the same path the game takes: set the level sequence to LevelSequenceMod.InfinityMode with an empty level array and start index 0, then call StartMatch3Game. For "fue" I parse the level number from w[1] and call LoadFUELevel. Its callback takes a bool for the win, so I print "fue N: won" or "lost" to the console, then start the match the same way.

If w[1] is missing, reading it will throw, and if it is not a number, int.Parse will throw. That is probably acceptable for a debug console, but the caller's error handling still needs a look. A check should confirm that each command lands in match-3 mode with a running session, and that the FUE result line is printed.